The power-source I/O helper has three faults. An Open that is refused (the unit's VendorId is not "90" on a real controller) or that throws part way still leaves the unit name stored, so the next Open with that name skips setup and treats half-made signals as a connection. In Job mode the job number goes to the program-number output, so the job-number output never changes. Disposal is incomplete: the finalizer touches objects that may already be finalized, and the wait handles are never closed. The helper should recover cleanly, write the right output, and release its resources properly.

Open stores `_ioUnitName` before checking the unit. When the controller is real and the VendorId read through `_configHelper` is not "90", it returns `IOState.Unknown` but keeps the name. The existing comment even says a later Open with the same name goes straight to the connection probe. The catch block has the same issue: an exception during setup returns `IOState.Unknown`, but whatever signals were made so far and the stored name remain. Later calls then trust a setup that never finished. I'll call `this.ResetObject()` on both failure paths so the next Open does the full check and setup again. Moving the assignment below the check would fix only the VendorId path. Resetting also covers the partial state in the catch, and it reuses the object's existing teardown instead of a second one that could drift. I still need to confirm that ResetObject clears the stored name and is harmless when only some signals exist.

`SetWelderGroupSignals` is a plain bug. Its summary admits that both branches write the same values and that `_WelderJobNumber` is never written. In Job mode the number should go to `_WelderJobNumber`. The other branch keeps writing `_WelderProgramNumber`, and the mode write and the RAPID-not-running guard stay as they are. I'll reword the summary to match. A test should call it with Job and 7 and check that the PS1_goJobNumber output reads 7.

In `Dispose(bool)`, the finalizer path currently calls `DisposeSignals` and `_configHelper.Dispose()`. When a finalizer runs, those managed objects may already be finalized, so touching them is wrong. I'll guard both with `disposing` and still null `_controller` on both paths. The five wait handles (`_newDataReadyEvent`, `_newDataReadyResetEvent`, `_writeEvent`, `_writeResetEvent`, `_readEvent`) are never closed, so an explicit Dispose should close them too, also only when disposing. `_disposed` still makes repeated calls harmless.

Edge cases remain. I need to check whether any method can still wait on or set those handles after Dispose, because that would now throw on a closed handle. I also need to check that ResetObject does not itself close the handles, since Open can fail many times over the helper's life.